The tab service contract takes its request types from the DataTypes namespace, while its responses are the contract's own types. CreateTab and UpdateTab should take the contract's own request types, and callers must keep sending the same SOAP body and action.

Today ITabService declares CreateTab and UpdateTab with parameters typed as DataTypes.CreateTabRequest and DataTypes.UpdateTabRequest. Their return types, CreateTabResponse and UpdateTabResponse, are resolved without qualification. Request classes are being declared next to the contract, as the booking requests and the shared ClientRequest base already are. Once the tab requests live there too, the DataTypes qualification points at the wrong type. So I drop the qualifier and let the names resolve the same way the responses do. Renaming the parameters or aliasing the old types would keep the split I am trying to remove.

The wire contract must not move. The XmlElement names "CreateTabRequest" and "UpdateTabRequest", the MessageName values, the SOAP actions and the Bare parameter style all stay as they are. I still need to check three things. The XML namespace of the relocated classes should still match what callers send. No copy should remain in DataTypes, because that would make the unqualified name ambiguous wherever DataTypes is imported. Every class implementing ITabService needs its signatures updated. A test should serialize each request and confirm the root element name and namespace are unchanged.